The Spartan file parsers no longer build against the shared parser contract and the metric-mapping helper. Each override names its returned result and error differently, and the mapping call uses an argument name the helper no longer accepts. The SDK should compile again with parsing behaviour unchanged.

Every section parser overrides `Parse` and returns a `(ParseResult, ParseError)` tuple. Each override gives the elements its own names: `ParseResult ParseError` here, and `result error`, `parseResult parseFlags` and others elsewhere. C# does not let an override change tuple element names from the member it overrides. The base contract is now being unified on an unnamed tuple, so these overrides probably fail to compile. I am dropping the names in every parser rather than choosing one naming for all, because the shared contract leaves them unnamed. Any caller that reads named fields off the result still needs a look and may need to switch to deconstruction.

In this parser, the time-history mapping helper is called with `blockVersion:` for `SpartanFileBlockVersion.TimeHist2`. The helper's parameter now seems to be `fileVersion`, just as the TimeHist3 parser also moves from `useHighDo` to `tmsEnabled`. I am only renaming the argument, so the same value goes to the same parameter. A test should parse a TimeHist2 block and check that `MetricMetaMapping` is still set and that `twa3index` finds TWA3 as before.